In the administration view, the delete button on a report provider entry does nothing. Connections can already be deleted after a confirmation. Report providers should work the same way: clicking delete asks the user to confirm, and answering yes removes the provider's saved settings.

The delete handler in the administration view branches on the kind of navigation item. For a datasource item it calls `_notificationService.ShowConfirm`, returns if the user declines, and otherwise calls `_datasourceRepositoryService.Remove` with the stored connection's id. A `ReportProviderAdminNavigation` item matches no branch, so nothing is removed. Execution still reaches the code after the branches, which reloads the tree and falls back to the "serverSettings" page. I'm adding a matching `else if` branch that copies the datasource pattern. It confirms with a message naming `ProviderSettings.RootDisplayName`, returns early on No, and otherwise calls `RemoveSourceReportProviderSettings` with `ProviderInstanceID`. Keeping the same shape means the reload and fallback after the branches need no change.

The existing test creates a provider and checks that it is saved and selected. I'll extend it to click the selected row's "Delete Item" button and wait until `GetSourceReportProviderSettings` returns an empty list. That test needs a fake `IUserNotifyService` whose `ShowConfirm` returns true. The No path is probably worth covering too.